When the licence server answers the cloud scene catalogue request with a 200 whose body is not usable JSON, such as an HTML maintenance page or a bare "null", the client raises exceptions that callers do not treat as a failed request. These cases should surface as an ordinary failed request, so callers handle them like a network error or a non-2xx response.

ReadAsync calls EnsureSuccessAsync and then ReadFromJsonAsync. An HTML body makes that throw JsonException, and a literal "null" deserialises to null and turns into InvalidDataException. The result-reading path only catches JsonException when the status is not a success, so a 200 with a bad body also lets JsonException escape, and its fallback throw is also InvalidDataException. Callers probably catch HttpRequestException only, so these odd bodies slip through as unexpected exceptions. Rather than make every caller catch two more exception types, I'll have ReadAsync delegate to ReadResultAsync. That method will catch JsonException unconditionally, still call EnsureSuccessAsync so a non-2xx keeps its server message, and otherwise throw HttpRequestException with the same invalid-data text. Any caller that catches InvalidDataException still needs a look.

The test should start a loopback server that returns 200 with an HTML body, then 200 with "null", and assert that GetCloudScenesAsync throws HttpRequestException both times. The server lambda captures the body variable, so one server can serve both responses.